The generated protobuf serializer methods for the battle-finish messages are hard to read and review. In them, every field value goes into a numbered local such as val1 or val2, and loop variables and sub-item tokens carry numeric suffixes such as item2 or token2. Nothing ties these names to the message fields they hold. I want the Write and Read methods to read naturally, with locals named after the fields they hold, or no local where one adds nothing. The wire output and the read behaviour must stay exactly as they are, because this code talks to the game server.

Today each Write method for messages such as Proto_FinishBattleSeizer, Proto_FinishPetPvp, Proto_FinishUnderAttackSeizer and the various *Result types does the same thing for every field. It copies the field into a local named valN, writes the field header, then writes valN. Repeated NotifyInfo fields use val2, item2 and token2. On the read side, the list fetched from instance.notifyList is called list2, and the sub-item token is token2. The code is correct, but the names only echo field numbers, so matching a line to a member means cross-referencing the header call each time.

Where a field is written unconditionally, the local serves no purpose. Examples are token, isMonsterReward, party and dummyUseSec, and the resultCode fields. The value is read once and passed straight to WriteInt32, WriteInt64 or WriteBoolean. For these I will drop the local and pass instance.field inline. The order of operations stays the same: the field header is written, then the value. The only difference is that the field is now read after the header call rather than before. These are plain members of the instance and are probably simple fields, so evaluation timing should not matter, but I'll keep that assumption in mind.

Where a field is guarded, I keep a local, because the value is both tested and written, and reading the member twice adds noise. This covers the null checks on notifyList, joinRewardItemId and joinRewardItemCount, and in Proto_FinishPetPvpResult the default-value checks on win, totalCount, totalPoint, totalRanking, totalRatio and isSeasonClear. The local gets the field's own name, for example notifyList, totalCount or isSeasonClear. Inlining these would also be possible, but the code already separates guarded fields from unguarded ones, and I follow that split.

Loop variables become item and sub-item tokens become token. Each foreach sits in its own block, so two loops in the same method can both use item without a clash. In Proto_FinishPetPvpResult the notifyList, joinRewardItemId and joinRewardItemCount loops are sibling scopes. In the Read methods, list2 becomes notifyList and token2 becomes token. The notifyList local there is declared inside a switch case, so I need to check that no other case in the same switch declares a local with that name. C# switch sections share one scope, and a repeat would fail to compile. newProperty2 and field2 I leave alone for now, since they are not part of the confusing set and renaming them widens the change.

The same generator pattern repeats across many partial files of GameProtocolSerializer. Guild messages, Proto_FinishUnlimitedResult, Proto_GuildHeartDonation and others get the same treatment, so the whole type reads consistently. The wire types, field numbers and the AppendExtensionData call at the end of each method must not move. The instance.GetType() subtype check and the NoteObject calls stay as they are. The renamed Write(item, dest) calls go to another Write overload, and their resolution depends only on the static type, which is unchanged.

The test I care about is byte-for-byte round-tripping. Take representative instances of each touched message and serialize them before and after the change, and compare the bytes. Include empty and null notifyList, zero totalPoint, false win, and several joinRewardItemId entries. I also want to deserialize those bytes and compare the resulting field values, especially the repeated NotifyInfo lists appended through the Read path. A successful build matters just as much, since a name collision inside a switch would surface only at compile time.